The object mode enum GRezimObjEnum is being narrowed to one naming scheme across the server business objects: save (decide by lookup), insert and update. This class still uses its own names, ReadWrite for the lookup mode and Write for an update, so it no longer lines up with the other classes and probably will not build. Callers should pass save, insert or update here as they do everywhere else. On the update path, stored passwords must still be kept when the caller does not supply new ones.

Today the save method trims values, and if Rezim is ReadWrite it calls DbTestExists and turns the mode into Write or Insert. Insert then sets a local flag and applies SetDefaultValue before the later steps. Further down, pass_proxy, pass_ws and pass_server each fall back to the value in wflsozv_orig when Rezim is Write and the matching update flag is not true; otherwise they are set to GString.Null. The other classes use many different names for the lookup mode: Auto, None, Start, Zaznam and so on. They are all being moved to save, update and insert, so this class has to follow or it breaks.

I am mapping the names one to one: ReadWrite becomes save, Write becomes update, Insert becomes insert. I could add aliases for the old names instead, but that keeps the same kind of drift that caused the problem. A plain rename keeps every branch working as it does now.

The password fallbacks need the most care. If any of those three ternaries still compared against a mode that save no longer resolves to, an update would quietly null out the stored passwords. So all three must test update. The comment says wflsozv_orig is filled only on the update path, so the update test also stops the code from reading it on insert. The comments still say ReadWrite, Write and Insert, and I probably should reword them. A test should check that save on an existing key resolves to update and keeps all three passwords when no update flag is set. It should also check that save on a new key resolves to insert, applies defaults and leaves the passwords null.